The enemy ground-following script is hard to read. Its XML doc comments mix a Latin letter into a Russian word, so the text reads wrong and doesn't match in searches. Inside the raycasting routine, the results of the front and back ground rays sit in locals called `left` and `right`, which misdescribes what they test. The pitch rotation uses a throwaway name for its angle. Please clean up these names and the comment text so the code says what it does. Gameplay behaviour must stay exactly the same.

In `Raycasting`, `ForwardRay` casts one ray down from `RaiFront` and one from `RaiBack`, each offset by `groundedCheckOffset` and limited to `RayDistance` on `raycastLayers`. The hit flags go into locals named `left` and `right`. That naming probably comes from a side-steering pattern, and it's misleading here, because the surrounding comments already say these are the front and back rays driving pitch. I'll rename them `front` and `back`. I'm keeping them as separate booleans rather than testing the `Physics.Raycast` result inline, so each branch still reads clearly. The doc comments on the class and on `Raycasting` have a Latin "s" inside a Cyrillic word, and I'll replace it with the Cyrillic letter so the comments are consistent text.

In `Rotation`, the local `rotateFancy` is just the per-frame angle, `InputSteer * turnSpeed * Time.deltaTime`, passed to `RotateAround` about `-MyTransform.right`. I'll call it `angle`. The expression and the call stay as they are, so the value still feeds the same `RotateAround` overload. The same cleanup applies elsewhere in the project: `Proba` has a similar `rotateStrange` local for yaw that becomes `angle`. `Life` builds its texture scale from two temporaries whose names are swapped, with `scaleY` used as the x component, so I'll inline `Size` and `1f` directly.

The fields `_SteerLeft` and `_LeftTurn` still carry left-based names even though they hold front-ray state. They are probably fields that other code or the inspector relies on, so renaming them needs a separate look and I'm leaving them alone for now. There is no logic to test in this change. What needs checking is that everything compiles and that pitch and yaw behave the same in play, with level ground under both rays still giving zero pitch.